Several test classes each carry their own copy of the same two helpers. One wraps a JSON text as a JSON string value, because server replies nest JSON inside strings. The other pins the local clock to 15 o'clock so that time-gated panels, such as the alliance dungeon and YangXinDian, are open. The copies are identical apart from their comments. A fix to one does not reach the others, and each new test class would have to paste them again. The tests should share one definition of each helper, and their behaviour should stay exactly as it is today.

In this file, DrillAndDungeonTests has a private static S that escapes backslashes and then quotes, and wraps the result in quotes. It also has a nested IDisposable class, Afternoon. Afternoon computes an offset of 15 minus the current UTC hour, and folds it into the range -12..11 by subtracting 24 when it exceeds 11. It then sets TZ to the matching Etc/GMT zone, with the sign flipped as that naming requires, and clears TimeZoneInfo's cache. On dispose it restores the old TZ and clears the cache again. YangXinDianTests has the same two pieces. TasksAndEventTests and PopupsTests carry the same S. The duplication has no purpose; only the comments differ, and they name different shutdown hours.

Every one of these classes already builds a Harness, so Harness is the natural home. I will add S as a public static method on it and Afternoon as a public nested class. A separate static helper class is another option, but it would mean one more type for every test file to know about. With using static Harness, each file can keep calling S(...) and using (new Afternoon()) unchanged, because a using static directive brings in nested types as well as static members. That means no call sites need editing in any of the four files. A base class is also possible, but it is heavier and the test classes have no other shared state.

The code moves verbatim, so the ordering of the escapes stays the same: backslash first, then quote. If that order were swapped, the backslashes added for the quotes would be escaped a second time. The zone arithmetic is not rewritten either. The exact hour the tests pin to is still 15, and it lives in one comment that states the rule generally. Each file's own note about its panel's opening hours goes away. That loss is acceptable because the remaining comment explains why 15 is chosen. The Afternoon class still depends on the TZ variable being honoured by the runtime on the test machine. Moving it does not change that, but it is worth keeping in mind.

Every file that loses its copies has to gain using static Harness. The name S must not collide with any other member in those classes; if one existed, the class's own member would hide the imported one. The regression check is simply that the existing suites still pass: the dungeon and YangXinDian tests still open their panels, and the JSON-in-string replies still parse.